Several Reception and CheckIn view models and views carry unused using directives. These include GalaSoft MvvmLight command namespaces, Common.Modal, Model.SysService and similar. The clutter hides the real dependencies and the leftover MvvmLight references. The wanted outcome is files that import only the namespaces they use, with behaviour unchanged.

This Reception view model imports a number of namespaces that nothing in it appears to use: GalaSoft.MvvmLight.Command, Common.Data, Common.Modal, Common.Controls, Common.Event.Verify, Model.SysService and Model.Modal. The other files in the same cleanup carry similar dead imports. Several still pull in MvvmLight command namespaces even though they use Microsoft.Practices.Prism.Commands. I want each file to declare only what it actually relies on. This is more dependable than a project-wide suppression, and it leaves the remaining MvvmLight usage (Messaging) easy to spot.

The risk is removing a namespace that provides an extension method or a type the code does reference, for example a RelayCommand. That would show up as a compile error, not a change in behaviour. So I will build both the Reception and CheckIn projects. Any type a removed using supplied needs a closer look, and ambiguous names such as Common.Control versus Common.Controls also need checking. No runtime behaviour should change. The build succeeding is the test.